The crawler's HTTP fetch helpers never release their responses, response streams or readers, so connections stay open until garbage collection runs. On long crawls this probably exhausts the connection pool and makes later requests time out. Each fetch should free its resources once the body has been read.

Right now the fetch method sets a 30000 ms timeout, the Pragma header and the cookie, then calls GetResponse. It takes the response stream and wraps it in a UTF-8 StreamReader to run ReadToEnd. None of the HttpWebResponse, the Stream or the StreamReader is ever disposed. Any failure is swallowed by an empty catch. The connection is only given back when finalizers run, so under steady crawling requests probably start to block or time out. The orders-info fetch has the same leak, and I'm fixing it in the same way.

I'll use C# 8 using declarations on the response, the stream and the reader rather than nested using blocks. That keeps the method flat and the reads unchanged, and everything is disposed in reverse order when the try scope ends, including when an exception is thrown. Disposing the reader also closes the stream, so the stream is disposed twice, which is harmless. I need to confirm the project's language version allows using declarations. A test should check that many sequential fetches keep succeeding and don't stall.